The rate-us flow always opens the Android store link, including for players on iPhone, so iOS users who tap to rate land on a Google Play URL they cannot use. On iOS, the rate prompt should open the App Store page; Android should keep its current behaviour.

Right now both places in RateUsManager that send the player to a store, the over-three-stars click handler Over3StarClick and the "Rate App In Store" path, call Application.OpenURL with AndroidGameLink unconditionally. That is the whole cause: no code picks a URL by platform. The scene setup already assigns a market:// link to AndroidGameLink, and the manager already has an iOSGameLink field beside it, so I'll set an itms-apps:// link in the scene setup.

At each call site I'll choose iOSGameLink when Application.platform is RuntimePlatform.IPhonePlayer and fall back to AndroidGameLink otherwise. A runtime check fits better than compile-time platform defines because it leaves one code path to read and test. The fallback means the editor and other platforms still open the Android link, as they do now. If iOSGameLink is left empty, iPhone users would open an empty URL, so the field needs to be set wherever the manager is configured. A test should check that IPhonePlayer gets the iOS link and every other platform gets the Android link, for both entry points.